The equipment viewer shows the wrong level for an item: after opening equipments and selecting the Iron Sword, the level/value field reads "1" instead of "2". Players should see the correct level when inspecting gear before equipping it.

Right now the inventory test pins the viewer's "level/val" label for the Iron Sword at "1". The other fields (name, the two main stat lines with their yellow bonus and red comparison deltas, and the price of 200) already match what I expect. The level is the one value that is off. My guess is that the viewer prints a stored level that differs by one from what the player should see, perhaps a zero-based value, or that the item's data carries the wrong level. I still need to confirm which in the viewer code and the item data before I touch anything.

I want to fix it where the value is produced, not special-case the sword, so every item shows a consistent level. I also need to check the other screens that display levels so they don't disagree with the viewer. The test should assert "2" in the level/val field while keeping every other expected string unchanged, so the fix doesn't shift stats or price.